In WrapScreen, the loop that builds one button per wrap texture names its local variable `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, which makes the loop confusing to read and easy to misuse. It should use a clear name, and the behavior must stay exactly the same.

Right now the loop over `wraps` instantiates `wrapInstancePrefab`, casts the result to GameObject and stores it in a local called `gameObject`. Inside the loop body, that name hides the inherited `gameObject` property of the WrapScreen component itself. Every line after it reads as if it touched the screen's own object, when it really touches the new clone. Anyone later adding code in that loop that means the screen's object would silently get the instance instead. The compiler probably warns about the hiding too.

I only rename the local to `wrapInstance`, which matches the prefab field name and says what it is. Each use in the loop changes with it: the `Initialize(wrap)` call on the WrapButton, parenting to `wrapGrid.transform`, and setting local scale to 1,1,1 and local position to zero. Nothing outside the loop refers to this local, and the `Reposition()` call on the UIGrid afterward stays the same. Behavior should be identical, so a check only needs to confirm that one button per texture still appears under the grid with the right scale and position.